Across the data-access code, values that already have the type a query needs are still wrapped in casts and Convert.ToInt32 or Convert.ToInt16 calls, and one query string is declared with a placeholder and then immediately overwritten. The noise makes it hard to tell real conversions from redundant ones and makes future mistakes easier to miss. The wanted outcome is cleaner SQL building and parameter assignment for the posts, users, logins, accounts and RR_info queries, with no conversion wrapped around a value that needs none. The database writes and reads must behave exactly as before.

In this file, Dolg_id_Max declares strSelect with a single space and then reassigns it straight away. The insert and update methods set parameter values through (int)_Id_Dolg and (int)_Id_user. The login duplicate check builds its WHERE clause with Convert.ToInt32(_Id_user), and both login writes set the "c" parameter through Convert.ToInt16(_Code_acces). Other files repeat the pattern: EditLicChetBP takes an int Pid_bp and still runs Convert.ToInt32 on it, and the RR_info update and the Spr_user FIO lookups wrap their fields the same way. My plan is to declare strSelect with its real value and pass each field directly wherever its declared type already matches.

Before I remove a conversion, I need to check the declaration of each field: _Id_Dolg, _Id_user, _Code_acces, Lid, Lid_Bp, Lid_Tofk, _Id_BpNew, LIdUserLock, _ID_BP, _ID_TOFK and _ID_ACCOUNT. If one of them is a long, a decimal or an object, dropping the conversion changes what reaches the parameter or the concatenated SQL. For an int, string concatenation gives the same digits with or without Convert.ToInt32, so the SQL text does not change. The "c" parameter needs the most care. It is declared as OleDbType.Char with size 1, and the code currently hands it a short. If _Code_acces is probably already a one-character string or char, passing it as is fits the declared type better, but I must confirm that the stored value comes out the same. I am keeping the conversions on DataRow reads such as Prd["Id_bp"] and dr["ID_Tofk"], because those really are object-to-int conversions.

A test should insert and update a login and confirm that the stored code, user id and password match what they were before. It should also run the post insert and update and check Id_post and the phone and room fields, and confirm that the RR_info update and the account reload write the same ids. The duplicate-login count should still return nonzero for an existing Id_user.